Vehicles that follow their route points jump to the next point far too early. The arrival check in csVehicleMove fires whenever the vehicle is not aimed exactly at its current target, which with float directions is nearly always the case. Vehicles should hold their current target while still short of it, even when their heading is off the line to it. They should move on only once they have actually passed the point or are standing on it.

ReachTarget, which is checked only while the vehicle follows EndPos, compares two normalized directions. One runs to vecEndPos from a point one metre behind the vehicle, the other from the vehicle itself. The check is a near-exact inequality, u1dir != u2dir. Any yaw that is not almost perfectly lined up with the target makes the two vectors differ, so the method returns true almost at once and the vehicle is handed to the next CarPos point before it gets anywhere near the current one. The existing test hides this. It places the car 2.1 units short, aims it exactly at the target, and allows 50 steps, so an instant hand-off still passes.

I want the check to fire when the two directions point opposite ways, which is a dot product of zero or less. While the vehicle is short of the point, both directions lean toward it and the dot stays positive, even at a fair heading error. Once the vehicle crosses the point, the direction from the vehicle flips and the dot goes negative. If the vehicle stands on the point, normalizing a zero vector gives zero, the dot is zero, and that counts as arrived. I prefer this to a distance threshold because the method already carries the behind-point geometry, and a distance radius could be missed when the vehicle is pointed off the line. The doc comment needs rewriting to match.

The test should start the car 10 units short with its heading 20 degrees off the line. One step must leave the target index unchanged. Then it runs up to 500 steps until the hand-off and records the position before the last step. It asserts that this position is already past the target along the approach direction, and that the index has moved to the next point, wrapping to 1.